Creating a new script sometimes writes the file but never opens it in the editor. A fixed pause before looking the file up in the explorer is a guess and can lose the race. A new script should always open at once, without an arbitrary delay.

Right now the new-script path writes the file with File.WriteAllText, sleeps 200 ms, and asks codeExplorer.GetFileByName for the item. It only opens the editor if that lookup returns something. The lookup depends on the explorer's file watcher having already listed the file. When the watcher is late, the result is null and nothing opens. The old explorer comments describe watcher events arriving on background threads. If the watcher actually raises its events on the control's thread through its SynchronizingObject, then a sleep on that same thread cannot let the watcher catch up. Waiting longer would not fix that.

So I will have the command list the script itself through an explorer method. That method builds the ScriptFile and ScriptInfo, loads the script and its tags, adds the node, and returns the file, which I pass straight to OpenEditor. The watcher's Created branch then has to skip a path already listed by checking GetFileByPath. That check also covers Mono, which reports a rename as Created. The comments that assume a background watcher thread need rewording too. A test should check that one new script gives exactly one node and one open tab, with no duplicate added when the watcher fires afterwards.